Tests that need a registered player in the camp, or that need to check what survives a restart of the program, have no shared way to get there. Each would repeat the login typing and the resetting of engine state. The camp and save/load tests need simple, reliable setup.

The test base class today can reach the login screen with StartToLogin and tap named buttons, but it cannot fill in the nickname field. It also has no single step that lands on the camp, and no way to simulate a new program run. For offline registration, I have to find the drawn "textfield", tap inside its rect, let a frame pass so the tap takes focus, type the nickname, run briefly, and then tap "btnRegisterNickname". Register stays separate from the camp helper because a test has to call it twice: once with a nickname that filters to nothing, so no save happens and the button stays drawn, and once with a valid name.

StartToCamp runs 2.5 seconds after registering so the camp is loaded and its login popup is gone. NewRun resets EngineLoop, reloads PlayerPrefs from disk and clears Inventory.mainInstance, so that StartGame probably has to read the saved file again rather than reuse the live player. Tests should pin down the filtered nickname in the save, a single save event, and an inventory restored after a new run. A popup press that closes the last popup also needs the popup handler to cope with an empty list in the same frame.